When a battery refresh finishes and the user clicks the finish button, nothing happens. The page stays on the completed refresh view, with the step images, progress lines, percentage and charging icons still showing. The user has no way back to the normal ready state except leaving the page. Clicking finish should return the page to its ready view. That view shows the diagnostic text, battery status, the close and start-refresh buttons, and the updated rating, and it keeps the rating headline the finish step set. A later refresh should also start with the stop button again, not the finish button.

Right now Ux_bd_refresh_btn_finish_Click has an empty body, so the finish button does nothing. Every element the refresh flow made visible stays on screen. That covers the refresh panel ux_bd_battery_refresh, the five step images from discharge step 1 to complete step 5, the four connector lines, the percentage text, and the discharge and charge status images. The ready-state elements stay hidden.

I am writing the handler as a direct reversal of visibility. It hides all of the refresh-only elements and shows ux_bd_txt_simple_diagnostic, ux_bd_txt_battery_status, ux_bd_ready_to_refresh, ux_bd_btn_close_utility and ux_bd_btn_start_refresh. It also sets ux_bd_image_battery_green.Width to 131 so the gauge looks like the ready state. That width is probably the ready-state value, and I should check it against the XAML or the start handler. I am deliberately not touching the rating headline text, because the finish step already wrote the new rating there and resetting it would lose the result.

A subtle part is the stop and finish buttons. The finish button probably replaces the stop button when the refresh completes. If I leave them as they are, the next refresh would show finish instead of stop. So the handler makes ux_bd_refresh_btn_stop visible and hides ux_bd_refresh_btn_finish. I still need to check whether the stop-cancel path does a similar reset, since sharing a helper there could make sense later. A test should click finish after a completed run and then check three things. The refresh visuals are hidden, the ready controls are visible, and the headline text is unchanged. Starting a new refresh should show stop, not finish.